Loans made from the member loan screen are saved with an empty course, and so are reservations and quick-process loans. That leaves no record of which course a document was lent or reserved for. The loan screen should let the user pick the course, and the loan should be saved with it. The reservation and quick-process screens should do the same.

Today FormaPrestamoSocio fills in the document number, the member's name and number, and the loan and due dates. When the user clicks Prestar it calls DALALUMNOS.insertar with String.Empty where the course belongs, so every loan row gets a blank course. The form already has CtrlSeleccionCurso1 on it, so I can use that instead of adding a new input. On load I fill it from DALCURSOS.listaCURSOS and call cargarDatos. When inserting I pass CtrlSeleccionCurso1.curso in place of the empty string. FormaReservarLibro and FormaRapido have the same blank argument in their insert calls, so they need the same fix. FormaRapido has no load handler yet and needs one to fill the control.

Probably nothing checks whether a course was actually chosen. If the user leaves the control untouched, whatever curso returns by default gets saved; I should look at how the control reports that case. The summary comments should mention the course. The tests should choose a course before each action, for example 2º ESO B D, and then check that CURS matches on both the PRESTAMOS and RESERVAS rows.